The QR code helper, which builds a code image and can add a text caption under it, depends on Microsoft.Maui.Graphics and its Skia bridge only to fill rectangles, draw a bitmap and centre one line of text. That whole package rides along in a desktop app just for this. Since SkiaSharp is already referenced, the drawing should use it alone so the MAUI graphics dependency can go. The output should stay as it is: a white background, black modules, and the caption centred in a white strip below the code. The error-correction level should also be stated explicitly rather than left to the library's default.

Right now `GenerateQrCode` asks QRCoder for the module matrix, creates an `SKSurface`, and then wraps its `SKCanvas` in a MAUI `SkiaCanvas`. Through that wrapper it sets `FillColor` to white, fills the whole square, switches `FillColor` to black and fills one rectangle for each set module. The caption method decodes the PNG into an `SKBitmap` and wraps it in a MAUI `SkiaImage`. It builds a MAUI `Font` for Arial, and it creates a throwaway 1×1 surface with a second `SkiaCanvas` only so it can call `GetStringSize`. Then it draws into the real surface through a third wrapper, calling `DrawImage` and `DrawString` with center/center alignment inside a `RectF` strip under the code. Every one of these calls has a direct SkiaSharp equivalent, so the wrapper adds nothing except the package reference and an extra layer of state. The throwaway surface is also never disposed.

I'll drop both MAUI usings and draw straight on the `SKCanvas`. `Clear(SKColors.White)` replaces the background fill, which also makes the comment about unset modules true in a simpler way. A single black `SKPaint` with antialiasing, disposed with `using`, serves `DrawRect` for every module. The module coordinates stay fractional, exactly as the comment about 300 / 29 describes. Because of that, I still need to check whether antialiasing leaves faint seams between adjacent modules. I'm keeping it on for now because the MAUI canvas probably antialiased as well.

For the caption, one `SKPaint` carries the typeface from `SKTypeface.FromFamilyName("Arial")`, the size, black colour and `SKTextAlign.Center`. `MeasureText` with a `ref SKRect` gives me the text bounds without any temporary surface. As before, the strip height is the bounds height plus 4. `DrawBitmap` into a rect at the origin replaces `DrawImage`. The part that needs care is vertical centring, because `DrawText` takes a baseline and not a box. Skia reports `Ascent` as negative and `Descent` as positive, so the baseline that centres the line box in the strip is qrHeight + (textHeight − Ascent − Descent) / 2, with x at qrWidth / 2 to match the centre alignment. Text wider than the image still isn't wrapped, and the existing comment already says so.

I'm also passing `QRCodeGenerator.ECCLevel.M` to `CreateQrCode` so the error-correction level is a visible choice and doesn't depend on whatever the library defaults to. That could change the matrix size for some payloads, so I'll check that existing codes still scan at the same `qrCodeSize`.

Edge cases to consider: an empty label measures to zero height, which leaves a 4-pixel white strip. That is harmless but still worth a look to see whether callers ever pass one. If Arial is missing, `FromFamilyName` falls back to a default typeface instead of failing. The bounds height from `MeasureText` is tight to the glyphs, while the centring uses font metrics, so descenders sit slightly differently than with the MAUI measurement. That's acceptable for a single centred line. Elsewhere, another file still imports `Microsoft.Maui.Graphics` and `ZaldeVel.Vat` without needing them, so those usings go too. After that the package reference can probably be removed from the project, but I need to search the rest of the solution first.

A test should decode the generated PNG and confirm it reads back the payload. It should also check that the image is `qrCodeSize` square with white corner pixels. For the captioned version, the output width should equal the QR width, the height should equal the QR height plus the truncated strip height, the top region should match the original QR pixels, and some dark pixels should appear only inside the strip.